The new bank auto-reconciliation screen still refers to its grids by old names (gridBank and grdCash), which do not match the statement and cash-book grids the screen actually uses. Its bank-statement and cash-book lists are also empty when the screen first opens. The screen should open with its reconciliation details already loaded and bound to the correct grids, so users can start reconciling at once.

Right now the properties that expose the bank-statement collection and the cash-book collection read and set ItemsSource on gridBank and grdCash. The matching loop also bounds its inner search by grdCash.VisibleRowCount. The related files in this area now use dgCBankStatementReco and dgCCashBankReco for the screen's statement and cash-book grids, and the older BankAutoReconciliation is moving to dg-prefixed names as well. So I am pointing both properties and the loop bound at dgCBankStatementReco and dgCCashBankReco. I am not renaming the properties, which keeps every caller unchanged. The constructor also never calls fillBankRecoDetails, which is why nothing loads until the user triggers it. I will call it at the end of the constructor, after the collections are created, Save is disabled and the Unloaded handler is attached.

One concern is that fillBankRecoDetails now runs during construction. Anything it reads, such as selected accounts or dates, may not be set yet, so I should check how it behaves with default values. The XAML grid names need a look so they match exactly. A test should confirm that both grids have data once the screen is created, and that matching still stops at the cash grid's visible row count.